Every internal place that builds a ReportingRoleAuthorizationObjects collection (the lookup by id, filtered views and LoadToCollection) calls the factory with no arguments, so it gets whatever the defaults are. Other collection types state their arguments, but each names them differently. We want every helper collection to be created the same way: parentless, with the second factory flag set to true, so the behaviour is uniform.

Right now the static lookup by id, CreateFilteredView and LoadToCollection each call Factory.CreateReportingRoleAuthorizationObjects() with no arguments. These are throwaway collections: one is narrowed to a single id by Init, one is a filtered view initialised from the source collection, and one receives bulk-loaded data. They differ from the collection types whose helpers already pass a null parent and true, because they lean on the factory's defaults. Those sibling call sites are inconsistent among themselves too. They name the second argument readOnly, noCache, isTopLevelCollection or isInternalCreation, and some files call with no arguments just as this one does. That suggests the names don't match across factory methods, or won't for long.

So I'll pass null and true positionally at all three sites. I won't guess a parameter name. Positional arguments keep compiling if the parameter is renamed, and they read the same across every collection type. The null checks after the first two factory calls stay as they are, because the factory may still return null. In LoadToCollection the separate true passed to LoadBulkData is unrelated, and I'll leave it alone. The same edit is needed in the other collection files. A test should check that each of the three paths still returns the right object or view, and that views built this way behave like the other collection types' views.